The brightness and idle-dimming logic in this view is hard to read. Several places use throwaway temporaries with meaningless names such as `num` and `num2`. Brightness steps are spelled out as assign-then-copy pairs. There are explicit casts that add nothing. The idle-time check is especially murky, because the same value is held in two variables and it is not obvious that it counts seconds. I want these spots cleaned up so the intent is clear at a glance, with no change to behaviour: the same slider values, brightness calls, idle thresholds and dim/restore tagging as today.

Today, each time the eye-care or auto-dim code nudges brightness, it writes `uint num = (BrightnessNow = BrightnessNow + 1);` or the `- 1` form, then copies `num` into `acBrightness` or `dcBrightness`, depending on `power`. This happens in two branches of the eye-value adjustment and again in the dimming step. The idle check in the timer declares `num` and `num2` before the `GetLastInputInfo` call. It computes `(tickCount - dwTime) / 1000` into `num`, copies that into `num2`, and compares only `num2` against `<= 1`, `== 300` and `== 600`. Two comparisons cast `BrightnessNow` to `long` before testing it against `AscValue`. The blue-light path also parks `Convert.ToDouble((int)value)` in a local just to pass it to `ColorClass.SetBlueHue`.

None of this is wrong. The problem is that the noise hides what the code means. The cleanest fix is to use the language's own forms. `acBrightness = ++BrightnessNow;` (and the `--` form) is exactly equivalent to the assignment expression. Prefix increment yields the updated value, and if `BrightnessNow` is a property it still does one get and one set, just as the explicit assignment did. I considered keeping a named local in place of `num` and simply renaming it. It would still be a second copy of a value that already has a home, so I won't do that. For the idle check, though, a single well-named local `idleSeconds`, declared inside the `if`, is worth having, because the value is compared three times and the name says what the unit is.

Dropping the `(long)` cast needs care with types. `BrightnessNow` is `uint`, since it was assigned to a `uint` local. `AscValue` receives `Convert.ToInt32(...)`, so it is probably an `int`. In C#, comparing a `uint` with an `int` already promotes both operands to `long`. So `BrightnessNow == AscValue` means exactly what the cast version meant, including when `AscValue` is negative. Inlining the `SetBlueHue` argument likewise keeps the same unboxing and conversion.

Moving `num` and `num2` into the `if` is only valid if nothing after the block reads them. They were unassigned whenever `GetLastInputInfo` returned false, so definite-assignment rules should already have prevented any later read. The compiler will confirm this when I build, and any stray use will surface as an error. The decrement paths still operate on a `uint`, so their behaviour at zero is identical before and after. I'm not touching that here. Nothing outside this file should need to change, since every edit is local to method bodies.

For tests, I want to pin down that a step toward a higher eye value sets the matching AC or DC brightness to the incremented value, and that a step toward a lower one sets it to the decremented value. The slider should follow. Idle time of one second or less should still undo a finished dim when `AscAdjust.Tag` is 1. Exactly 300 seconds should trigger `AscAdjustFunction(5)`, and exactly 600 seconds `AscAdjustFunction(10)`. Reaching `AscValue` during the dim should set `Tag` to 1 as before.